The string-length helper on the shared visualisation base has the opaque name `Bs`, so call sites that compute hash lengths or test for non-empty captions are hard to read. Callers should use a name that says what it returns, consistently across every element.

In `Uqs` the checksum loop hashes each string with `gyw`. It passes a byte length built as the character count from `Bs` times `Commands.zn`, masks the result to 32 bits and folds it into `i` through `VisuFctAddChecksum`. The comment already explains that `Bs` returns a character count, which shows that the name itself carries no meaning. Other elements use the same helper, for example the date-time caption measurement, the text-key hash in the width cache, and several `> 0` caption checks in the win controls and tooltip code. So the rename has to reach every caller together, or the build breaks.

I am renaming the member to `GetStringLength` rather than wrapping it, so there is one name and no alias to drift. This is a pure rename: the argument order, the multiplication by `zn` and the masking stay as they are. Because checksums must come out identical, a test should hash a known string before and after the rename and compare the values. The comment here can stay as it is.